When metrics logging is on, one scene load writes several lines to the metrics log file. Callers don't await these writes, so lines can be lost or can clobber each other. Each write needs to land as its own complete line, so the metrics log stays reliable.

Right now the MetricsLog method that writes an entry serializes it to JSON with a trailing newline and then awaits File.AppendAllTextAsync on _dataPath. The game fires these calls without awaiting them, so a single scene load can start several appends to the same file at nearly the same moment. Overlapping asynchronous appends to one path can fail on the file being in use, or can interleave, which drops or mangles lines. The fix I want is to serialize the appends inside MetricsLog itself. I'll hold a SemaphoreSlim(1,1) on the instance and await WaitAsync before each append, then release it in a finally. A plain lock can't be held across an await, and making every caller await would touch code all over the game. Serialization still happens outside the lock, which is fine.

A test should turn on enableMetricsLog and load one scene. It should then wait for the expected lines of that load to appear in metrics.log, and check that each one parses as JSON. Since the writes aren't awaited, the test has to poll and can't read the file right away.